The UI tests each carry their own copies of the same small helpers: finding an object under the game's canvas by path, restarting the game with one device setting changed, and walking from the title to role select or into a chapter. The copies have different names and can drift apart. They should live in one place that every test class shares. The title screen tests also lack a check of the plain first start as a user sees it: button timing, the new save's values, the player number and the offline gift.

Right now the title screen tests define a private Find that prefixes "Game/Canvas/" to a path. They also define a private Boot that sets an environment variable, calls Example.Game.Boot() and runs 0.1 s. Other classes repeat the same ideas under other names. The shop tests have F, Ui, D and a ToRole of Run(2.6f) plus a tap on the title's start button. The pet tests have At and D. The strong and chapter tests spell out Run(2.6f), the start tap and the role screen's start tap inline. None of this is wrong, but a change to how a restart or the walk to role select works has to be copied into every file, and the timing constants are easy to get out of step.

I will move these into the shared GameTest base as protected members. That gives one restart-with-a-setting helper, one canvas lookup, the Ui and D shortcuts, Shown for active-in-hierarchy checks, and ToRole/ToChapter for the user's path in. I will not leave per-class aliases forwarding to the base, because that keeps the naming spread. The restart helper cannot simply be called Boot. The shop tests keep their own Boot(doubleGift, deadGift, gifts), which writes a temp package list and then restarts through the shared helper, so a distinct name such as BootWith avoids overload confusion and hiding. The lookup becomes At, which the pet tests already use, so that file only loses its local copy.

In this file that means deleting Find and Boot and renaming the call sites to BootWith and At. The GAME_CARD, GAME_CHANNEL and GAME_CT restarts keep their exact behaviour: set the variable, boot, run 0.1 s. One spot in the channel test sets GAME_CHANNEL to null directly, without a restart, and then calls JudgeChannel. That must stay a bare Environment.SetEnvironmentVariable, since rebooting there would change what the test checks. The static Title property stays as it is.

The second need is a test of the ordinary first start, which nothing covers directly today. It should check the title the way a user meets it. At 2.4 s none of StartBtn, SetBtn or CloseBtn is active. After another 0.2 s all three are active in the hierarchy, which brackets the 2.5 s reveal on both sides without depending on the exact frame. The fresh save should hold coin 1000, diamond 20, strength 20, first player level 1, passed chapter -1, current player 0, and music on. The uid text should read "玩家编号：" followed by LAldenia.Instance.UID, and the offline gift panel should be shown, since this run has no network. EngineHost.Errors should be empty at the end, as in the other tests.

For edge cases, the timing check uses activeSelf before the reveal and activeInHierarchy after it. A button could be self-active under an inactive parent, so the after-check must prove it is really visible. The before-check only needs to show the buttons have not been switched on. I am assuming each test starts from a clean default save and clean environment variables. The values asserted are the first-start defaults, so if state leaked between tests this test would be the one to catch it. That isolation in the base setup probably holds but still needs a look.

Outside this file, the shop, pet, strong and chapter tests drop their local copies and call the shared ones. ToChapter replaces the inline start-then-role-start sequence, and ToRole replaces the Run(2.6f) plus start tap. Their assertions stay the same, so the existing tests passing unchanged is the check that the shared helpers behave like the copies they replace.